The confirm/alert dialogs and the text prompt dialog each build their window with the same set of properties: title, fixed width, height sized to content, not resizable, centered on the owner. Only the width differs (440 vs 400). This duplication means any future tweak to how dialogs look or open must be made twice. They can drift apart, so the window setup should live in one place.

Right now ShowAsync and PromptAsync in the Dialogs class each create a new Window inline. They set Title, a Width (440 for ShowAsync, 400 for PromptAsync), SizeToContent.Height, CanResize = false and WindowStartupLocation.CenterOwner. Everything except the title and width is identical. The methods then diverge in content, buttons and the result type passed to Close and ShowDialog, so only the window construction is worth sharing.

I'll add a small private static helper that takes the title and width and returns the configured Window. I'll keep it as a plain factory rather than a base class or a generic "show dialog" wrapper, because the callers differ in return type (bool versus string?) and in what they wire up after creation, such as the Opened handler that focuses and selects the text box. A factory leaves all of that at the call sites. Both callers still capture the returned window in their button Click lambdas, and that keeps working because they hold it in a local. The widths must stay 440 and 400 so the visible layout doesn't change. There is no behavioral change to test. At most, a check that both dialogs still open centered on the owner with the expected width and no resize would catch a slip in the copied properties.